When the level timer runs out, the fail path fires again on every following frame, so the interstitial ad is requested repeatedly. After the player then moves past the fail screen, time may stay frozen. Time-out should fail the level exactly once, with a single ad request, and play should resume normally afterward.

In GameStates, the per-frame check calls Func_LevelFail whenever timeLeft is at or below zero. Nothing stops it after the first call, so it runs on every frame for as long as the timer stays expired. Each call asks for an interstitial and probably pauses time again. PlayerScript's Fuel has the same shape: once fillAmount reaches zero, every frame calls Func_LevelFail. I want to guard at the call sites rather than inside Func_LevelFail, because other callers may rely on it. For the timer, I'll use panel_LevelFail.activeSelf as the "already failed" signal. For fuel, I'll add an isFuelEmpty flag that flips on the first call.

The flight test currently only checks that some line starts with the interstitial message, so it cannot see duplicates. I'll change it to filter the "wait 420" output for lines starting with "Ad" and require exactly one interstitial request. After clicking through with Func_Next, it should also assert that Time.timeScale is back to 1.